When testing a cube's measure queries, there is no quick way to see what a given SQL query returns at a given date. I'd like a single readable line per query, showing the query text and its scalar result. An empty query should produce nothing, so test output stays clean.

The cube abstract class holds a `_oDataExtractor`, which exposes `Debug_SQL_ExecuteScalar(p_SQL, p_Date)`. Any test output built in this class would have to call that directly and format the result by hand each time. I want one private helper that takes the query and the date and returns "query => result" followed by vbCrLf. Callers can then concatenate several queries into one block. I'm using Convert.ToString on the scalar so that a Nothing or DBNull result becomes text and the concatenation does not throw. A null or empty query returns an empty string without touching the extractor, since a measure may simply have no SQL.

One edge case needs care. `_oDataExtractor` will only be created for the full cube. In `Initialiser_Cube`, the `_Lite` path will skip it. So the helper should only be reached from full-cube code, and the callers still need a look to confirm that. A test should check three things: an empty query gives "", a real query's line ends with CRLF, and a null result still renders.